The man-hour and resource-plan pages need to deal only with people in the CTE department tree, which is the CTE department plus its direct child departments. Today there is no shared way to get these people. Pages need to look up a user only when they belong to CTE, and to check whether a user's hours count, meaning the user is on post in CTE. They also need a dropdown listing the CTE users who are on post, sorted by name.

The user service already has lookup and dropdown helpers, but none of them are limited to the CTE tree. The new plan and man-hour services, and the pages that use them, need the same filter in several places. It should be written once and not copied into each query. I'll define the CTE root department id as a public constant, since other code probably refers to it as well. Then I'll add a private helper that returns an IQueryable of View_Sys_Users whose DepartId is either the root itself or a department whose SupCheckItem points at the root. Keeping the result as IQueryable lets each caller add its own filter and have it translated into one SQL query with a subquery. Materialising the department ids first would cost an extra round trip.

Three public helpers build on that queryable. GetCTEUserByUserId returns null for users outside CTE. IsCTEAndCalculated additionally requires IsPost == true, so someone off post returns false. InitCTEUserDropDownList binds the on-post CTE users ordered by UserName, and adds the "please select" entry when asked. One limit: only one level of child departments is covered, so deeper sub-departments are left out. If the tree is deeper than that, it needs a look. Tests should check a user in the root, a user in a child department, a user in a grandchild department, and an off-post user for each helper.